The data-access code in the Rientro namespace uses local variable names that hide their meaning. In the insert-building routine, the variable holding the short type name of each property value (checked against "String" and "DateTime") is called nameF. In the two routines that read rows into objects, the property array is called propsO. These names slow down anyone reading or reviewing the SQL-building and mapping logic. I want them replaced with descriptive names, with no change at all in behaviour: the same SQL text, the same parameter list, and the same property mapping.

Right now the insert builder declares a String named nameF. For each property value, and again for the final value val1, it fills nameF with the second dot-separated part of the value's type name. It then compares that to "String" to add a :p parameter, or to "DateTime" to build a quoted date-time literal using the invariant culture. The name nameF tells a reader nothing about this. The two generic read routines each build an object of type T with Activator.CreateInstance. They then walk type.GetProperties() through a local called propsO, call reader.GetOrdinal and GetValue for each property name, and set the property inside a try with an empty catch. The trailing O is unclear. Since these locals are declared right where they are used, plain props reads better.

So I am renaming nameF to typeName, since that is exactly what it holds, and propsO to props. This is a readability-only change. I am not going to fix the odd things nearby in the same pass, even though the code invites it. Split('.')[1] only works for types whose full name has exactly one namespace part. The catch {} swallows every mapping failure. Changing either of those would change behaviour, and mixing that into a rename would make review harder. The same goes for pulling the two copies of the mapping loop into one helper. That is worth doing, but it belongs in a separate, deliberate change.

The main risk in a rename is a name clash. I need to check that the insert method has no other local or field called typeName, and that this one variable still covers both the per-property loop and the val1 branch. The name props is the one I have to watch. The insert builder already uses props as its property array, but that is a different method, so it does not matter here. Inside each read routine, though, I have to confirm nothing else in the enclosing scope is already named props, or the compiler will refuse the shadowing. Other files in the project are getting similar clarity renames at the same time, such as the encrypted file name and the downloaded image bytes. They are independent, and nothing here depends on them.

There is no new behaviour to test, so the existing tests should pass unchanged. If there are none, a small check would be useful. It should confirm that an insert with a string, a DateTime and a null property produces the same SQL text and parameter list as before. It should also confirm that reading a row still fills matching properties and skips columns that are missing.